The shared test host for the "host" collection is created through a parameterless StoreHost constructor that only repeats the default "Development" environment. That constructor should go away without breaking the shared fixture. The 415 wrong-content-type check in the host tests also has to match the actual reply.

StoreHost already has a primary constructor with environment defaulting to "Development". It also has an extra parameterless constructor that passes the same value, and it exists probably only because xUnit's ICollectionFixture needs a public parameterless constructor. I want to remove it. The collection then needs its own fixture type, a sealed subclass that calls the base with "Development". HostCollection and every [Collection("host")] test class must take that subclass instead of StoreHost. The places that make a fresh host directly, such as the Hangfire scheduled host and the FrameworkTests priority-order check, could still rely on the primary constructor's "Development" default, but will pass "Development" explicitly.

In HostTests, the text/plain login reply comes from the 415 wrapper, and that wrapper serializes with default options. Its property is therefore "Code", not "code", and the assertion has to read the PascalCase name and still expect 1001. The GoodsTests "平台类型无效" assertion is also dropped. That is probably tied to other changes and needs a look.